The example scene builder gives the coins, the checkpoint trigger, the player's hips, both feet and the upper body solid box colliders. Only the goal is set up as a trigger. As a result, the runner collides physically with pickups and sensors. Coin collection, the trigger zone, foot contact and the loss check probably never receive trigger events the way their scripts expect. These sensor objects should be trigger volumes. The real obstacles, such as the hurdles and the ball, should stay solid. That way the example scene behaves like the game it demonstrates.

Right now the Box helper always adds a plain BoxCollider. The goal is the one exception: after creating it, the scene code fetches the goal's collider with GetComponent<BoxCollider>() and sets isTrigger. Every other object stays a solid collider. That includes the three coins with CoinScript, the "Trigger" object with TriggerScript, the Hips, the LeftFoot and RightFoot objects with FootColliderManager, and Upperpart with LossManager. Going by their names and scripts, these are sensors. A solid collider on them means the player bumps into coins instead of passing through. Trigger callbacks also probably don't fire for them as the scripts assume, though I still need to check how each script detects contact.

I could repeat the goal's GetComponent-and-set pattern at each call site. With five more sites that gets noisy and easy to forget. Instead I'll give Box an optional trigger parameter that defaults to false and assign isTrigger on the collider AddComponent returns. The hurdles, the HurdleBar and the Ball rely on the default and keep solid colliders. The Ball keeps its Rigidbody unchanged. The goal moves to the new parameter, and its separate GetComponent line goes away, so there is one way to mark a trigger.

A few edge cases need care. The ball must stay non-trigger, or it would fall through or stop interacting with the runner. The Raycaster is created with Child, not Box, so it gets no collider and nothing changes for it. The player's own hips, feet and upper part become triggers as well. If movement or grounding depended on those colliders being solid, that would break. I should look at how the runner is moved and whether anything else in the player hierarchy supplies a solid collider.

A test should build the scene and then check isTrigger on every named object. It should be true for each Coin, Trigger, Goal, Hips, LeftFoot, RightFoot and Upperpart. It should be false for HurdleS, HurdleBar and Ball. It should also confirm that the coins still carry the "coin" tag and CoinScript, and that the goal still carries its "Goal" tag and GameWinManager.